The JobSchedule handlers declare their framework binding in two or three different ways. Some use string names from AlfaBuilder such as PO and PO_OnGetData. Another uses an older AlfaMethods reference. OnCompletionJobs still uses the name-string form. It should declare its presentation-object role and its OnGetData, OnAddInstance and OnDetachInstance hooks in the same typed class-plus-method style the sibling handlers are moving to, so registration looks the same everywhere.

OnCompletionJobs is tagged with AlfaClass(Name = AlfaBuilder.PO). Its three hooks are tagged with AlfaMethod(Name = AlfaBuilder.PO_OnGetData), PO_OnAddInstance and PO_OnDetachInstance. The sibling handlers in this namespace are being switched to a constructor form. That form takes a class kind (AlfaClasses.PresentationObjectHandler or ViewHandler) and a method name from AlfaMethodNames. The dependency handler even swaps its AlfaMethods references for AlfaMethodNames, so AlfaMethodNames is the single set of names being settled on. Leaving this class on the AlfaBuilder strings would keep it as an odd one out. That matters most if the AlfaBuilder constants are headed for removal. I probably should not keep a mix of forms here.

The change is only to the attributes. The method bodies stay as they are: the cached ds, the duplicate check in OnAddInstance, and RemoveRow in OnDetachInstance. So any behaviour change can only come from the binding. I need to confirm that AlfaClasses.PresentationObjectHandler matches what AlfaBuilder.PO meant. I also need to confirm that the AlfaMethodNames entries resolve to the same hook names as the old PO_ constants, or the framework may stop calling these methods. The unshown files using AlfaBuilder or AlfaMethods also need updating. A test should load a handler through the registry and check that all three hooks are still found and called on get-data, add and detach.